Taking a stat item out of the inventory does not take its bonuses back. When an item is picked up, its modifiers are applied to the player's stats scaled by the item's rarity. Removing the item leaves those bonuses on the player, so health, damage and similar stats stay raised. If the same item was picked up twice, removing it clears the inventory entry, yet both sets of bonuses remain. Removing an item should take back every bonus it granted, for every pickup of that item and rarity.

Right now ApplyItemModifier clones each of the item's modifiers, multiplies the clone's value by GetRarityFactor for the item's rarity, and adds the clone to playerStats. RemoveStatItem, on the other hand, loops over _statItem.modifiers, the originals on the asset, and calls RemoveModifier with each one. The comment notes that Stat removes by reference. The originals were never added, so nothing matches and every scaled copy stays on the player. Because RemoveStatItem also destroys the whole UI entry whatever its amount, the stat effect should match that and drop every pickup's copies.

I could scale fresh copies at removal time and remove those, but removal works by reference, so new instances would not match either. The fix has to keep the exact instances that were handed to playerStats. I'll store them in a dictionary keyed by the same entry identity the inventory uses, the id plus the rarity string. Each pickup adds its clones to that key's list. On removal I remove every stored clone and then drop the key. Keying on rarity too keeps a common and a rare copy of one item separate. If the key is missing, removal simply takes back no modifiers. I should also update the doc comment so it says that removal takes back all pickups' modifiers.

A test should pick up the same item twice, remove it once, and check that the stats return exactly to their base values plus any level-based gains, with no leftover bonus. For example, health should go back to its level-derived value and damage back to 1.